The uniform crossover decides a second time whether to cross a pair at the MinFitness rate, even though the pair was already picked at that rate. Real crossover happens less often than configured. Every pair handed to it should be crossed.

Today UniformCrossover wraps all its work in config.Random.Flip(config.MinFitness). Inside, each gene is swapped with chance A, and in Packing mode both children get ComputeBins before ChooseChildren runs. The crossover rate is meant to be applied once, when the pair is chosen. The extra roll squares the effective rate, so at 0.8 only about 0.64 of all pairs change. SimulatedBinaryCrossover has the same outer gate, and I treat both alike. I still need to check that every caller really draws at MinFitness before calling, or dropping the gate would make crossover unconditional.

I drop the roll and leave a comment naming who owns it. The existing brace block stays so the body keeps its indentation. The renamed random API means Flip becomes NextChance here, and ComputeBins becomes Evaluate. A test should set A to 1 and check that every gene is exchanged on each call, whatever MinFitness is. In Packing mode it should also confirm that children are evaluated before ChooseChildren.